After the font dialog in this glyph design editor closes, the hosting modal editor form can stay stuck with auto-hide suspended, so it stops hiding as it should. Closing the dialog should always restore auto-hide on the editor that contains this control.

Today, once the font dialog finishes (and in a second handler further down), the code looks at a local `form` that it reached by walking up the `Owner` chain. It clears `SuspendAutoHide` only if that form is a `ModalFormEditor`. The walk can probably end on a form other than the editor that actually hosts this control, for example a top-level owner. When that happens the type check fails and auto-hide is never turned back on. The form to release is the one that contains this control, which is `this.ParentForm`, so I test and cast that instead in both places.

I leave the `Owner` loop in place, since `form` may still be used elsewhere, perhaps as the dialog's owner. Whether it is still needed deserves a look. A null `ParentForm` is harmless because the `is` check just fails. A test should show that `SuspendAutoHide` ends up false on the hosting `ModalFormEditor` after the dialog closes through both paths, including a cancelled dialog.